The SSH connection test in the configuration window connects to whatever server answers, without ever showing the user the server's host key. Users want to see the host key fingerprint and decide whether to trust that server before the test goes any further.

Right now the test builds an SshClient from connInfo inside a using block, connects and disconnects. That only proves the host is reachable and the typed credentials are accepted. Nothing subscribes to HostKeyReceived, so whatever key the server presents is accepted without the user seeing it. The fix belongs on the client at exactly that point. I hook HostKeyReceived before Connect runs. I format args.FingerPrint as lowercase hex pairs joined by colons, show it in a Yes/No MessageBox, and set args.CanTrust from the answer. The event fires during the handshake, probably before authentication, so the user decides before any credentials go out.

There are a few things to check. If the user answers No, Connect should throw, so the existing error handling around the test needs a look to make sure it gives a sensible message. I also need to confirm which thread Connect runs on, because the MessageBox is shown from the event. A test should confirm that answering No stops the connection, that Yes lets it proceed, and that the fingerprint appears in the expected colon-separated format.